There is no test showing that a user can take a new photo, open it full screen and delete it there. The deletion should clear the photo indicator on the record and remove the photo's image files from storage. Without such a test, a regression could leave orphaned photo files behind unnoticed.

The device-driven tests already cover flows like a cancelled camera, driven through device.Do commands against the NorthField setup. What is missing is an end-to-end check of deletion from the full-screen photo view. I want a test that taps the first thumbnail row to take a photo. It then opens that photo full screen and confirms the view offers a "Delete photo" menu item. Choosing it should bring up the confirmation text "Are you sure you want to delete this photo?", and confirming with "dialog Delete" should return to the form.

Checking only the UI isn't enough, because the photo should be gone from disk too. I'll assert that no .jpg files remain anywhere under the sdcard folder in DataFolder, searching all subdirectories, since derived images could sit in nested folders. On the form, the Species property's photo indicator should be back to the grey drawable. I'll strip carriage returns before matching that multi-line view dump so line endings don't break the assertion. Only this test file needs to change.